The touch shop screen no longer builds against the current data and UI types. Owned characters, their abilities and equipment, shop products, the command ids and the content types have all been reshaped or renamed, but this controller still uses the old members and enum names. There are also indexing mistakes: several cancel paths use the one-based viewed character id directly as a list index, and switching list windows depends on an enum's numeric value. The shop should compile again and let players buy, sell, trade and forget abilities, with cancels focusing the right list.

Right now the controller reads characters through `characterId.AsPrimitive()` and scans abilities by slot with `TotalSlotCount` and `UserManager.FindOwnedAbility`. It treats `nextLevelExp <= 0` as mastered and reads `abilityPtnId`. For equipment it looks at `items.data[slot].item.Empty()`. Products are read through `Data.Data.Name` and `Params`. The command ids are `SelectProduct`, `SelectSellItem`, `None` and `SelectEquip`, and the content type is `ContentType.Magic`. None of these fit the types as they now stand. `UserManager` only offers `FindOwnedCharacter` over `ownedCharacters`, matched on `Id`. So the work is mostly moving every read onto the current shape: `Id`, `OwnedAbilityList`, `IsMastar()`, `Content.Id`, `EquipmentData[(EquipSlotType)currentSlot].ContentId`, the product's `ProductName`, and the enum names `Buy`, `Sell`, `Non`, `Equipment` and `Ability`.

The ability scans need care. Iterating `OwnedAbilityList` directly gets rid of the slot lookup. But an empty entry now shows up as a null element, not as a zero user ability id, so the null check is the skip. In the target check I still skip a zero `Content.Id`. In the mastered-pattern collection, the `IndexOf` guard stays so each pattern id appears only once. The first loop still dereferences `FindOwnedCharacter`'s result without a null check, while the later loop guards against null. I'm leaving that difference alone for now, but it still needs a look.

`_overrideOnClose` uses `ShopListController.IsOverrideOnClose`, and that type doesn't fit the list controller as it now stands. A plain bool says the same thing: the close callbacks set it to true, and the update methods return early while it is set. `_stateMachine` is declared but never constructed here. Unless something else assigns it, `ChangeState` in `OnCommandSelected` would hit null, so I'll initialise it at the field.

The index bugs matter more than the renames. The unchanged `IsDeclinationShow` check already uses `GetViewCharaId() - 1`, and the list controller starts `viewCharaId` at 1, so the id is one-based. Yet the cancel callbacks for the forget popup, the trade popup and the magic trade popup, the `ConfirmDataList?.Clear()` call and the marker reset in the ability target state all index with the raw id. That focuses the wrong window or runs past the end. I'll subtract one everywhere, to match the existing check. In `ChangeListWindow`, `_shopListControllerList[(int)type]` only worked while the enum's numeric values happened to match the build order in `CreateList`, which is Item at 0, then Magic/Ability at 1, then the sell windows. I don't want to rely on `ContentType.Ability`'s value, so I'll map Item to 0 and anything else to 1 explicitly, and update the comment in `CreateList` so it no longer claims the lookup goes by the enum's int value. An alternative would be to reorder or renumber the enum, but other code depends on it. The explicit mapping keeps this local.

For the system-font branch in the sell confirmation, the old check walked `Params[0].Text`. Now I check that `ProductName` is non-empty and passes `MessageManager.IsSystemData`, and I pass the same name to both message calls. That drops `GetItemMessageName`. Elsewhere, the party clone sets `viewCharaId` rather than `viewChara`, and the confirm-release loop compares `GetItemData()` with the target's `ItemData`.

Tests should pin down a few things. A one-based view id of 1 must focus list index 0 on every cancel path. `ChangeListWindow(ContentType.Ability)` must pick the window built second. Mastered pattern ids should be collected once each, with null ability entries skipped. A character whose equipment slot has `ContentId` 0 should be hidden from the item list. Once the close override is set, the select-product and ability-target updates must return without changing state.